Opening a message from the list in the HL7 editor depends on the exact parameter name of the editor model's autocomplete flag. As the HL7 reader, sender and options signatures are reworked, this call should keep building. The editor must still open with autocomplete turned off.

When a message is selected for editing, the presenter does four things. It computes _editingMessageIndex from pageOffset plus the selected MessageIndex. It writes the message to text and takes the specification id from ReferenceLibraryDocument, or an empty string if there is none. It then builds an HL7MessageEditorModel and passes the fourth argument as the named argument isAutocompleteEnabled: false. A named argument ties this call to the parameter's name, so renaming that parameter would break the call even though the meaning is unchanged.

Other call sites in the project are also moving to explicit arguments: null for the reader and the sender entry, and NetworkConnection.TIMEOUT_DEFAULT_VALUE for the connection. Following that, I pass false by position. This needs the fourth constructor parameter to still be the autocomplete bool. I should also check that no overload could take a bool in that position and bind differently. A test should pin down that the editor opens with autocomplete disabled, with the same index and specification id, and that HL7Message_DataChanged is still wired.